In German, some challenge descriptions never show their target number. "Attack X enemies from bushes" and similar challenges come out with a literal "x" instead of the count. German players should see the real target in each challenge's description, just as players do in the other languages.

The German entry of the ChallengeLocalizedDescription in C_KillXEnemiesFromHidingSpot is "Angriff x feinde von buschen", with a lowercase x. The other four languages use an uppercase "X". The Description getter probably does what the sibling challenges do: it substitutes the count with a case-sensitive Replace("X", ...). So the German text is returned unchanged and the target number never appears. C_KnockOutXEnemies and C_FrightenXBirds have the same lowercase placeholder, and their comments note that Replace leaves it alone.

One option is to make the replacement case-insensitive. That is risky, because a real "x" elsewhere in a translation would be replaced too. I will instead make the data consistent: uppercase the placeholder in all three German strings and drop the now-stale comments. A test should switch to German and check that each challenge's Description contains a space-delimited number.